Once daily progress is already at 6, winning another round correctly sends no reward transaction. What the bonus card shows afterwards is never checked. After that win the card should still show its last reward slot as done, with the 5-coin reward, so a finished card doesn't look reset or empty.

The daily-progress test sets GameData.DailyProgress to 6 and runs Scripts.ToDetection plus Scripts.DebugWin. Its only check is that no "server: POST /transaction" appears. That covers the server side. It says nothing about what the player sees on the bonus card when they return to it after that extra win. A card past its last step is an easy place to regress: it could roll over, blank out, or drop the done marker.

I'll extend the same script rather than write a new test, because the setup is identical. After the win it clicks resultViewOkButton, waits 2, opens the menu through Scripts.Menu, clicks menu_bonusCard, waits 1 and takes a screen. That is the only screen in this run, so I read Screens(seventh)[0]. I assert the whole indented block: slot5 with the DoneIcon sprite, coinTitle "5", coinText "x5" and ringFill. This ties the done state to that exact slot and its reward. The zero-transaction check stays as it is.